The command program's enums file declares an UpdateMode enum for update phases (Update, FixedUpdate, LateUpdate, Start), which has nothing to do with running or tagging program nodes. The file, and its header comment, should cover only what the command program uses.

The header says the file defines types, operators, statement and operation kinds, reference kinds, and the update phases a program may run in. At the bottom sits UpdateMode, a bit-flag enum with Update = 1, FixedUpdate = 2, LateUpdate = 4 and Start = 8, meant to be combined with | and tested with &. Nothing else in the file depends on it. It is an engine scheduling concern rather than part of the program's data or control flow, so I'd rather delete it than mark it obsolete and leave it in the namespace. I'll also trim the header so it no longer promises update phases.

Before deleting it, I need to search the project for UpdateMode. Any component that uses it has to be changed, or given its own enum with the same values. Keeping the same values matters if saved data probably stores the flags as ints. The command tests should still build and run against the namespace once it is gone.